In the receiving dialog, staff expect to pick a reagent on the 発注済・未入庫 (ordered, not yet received) tab and press 試薬選択 (F11) to start receiving it. Today this path does not reliably produce receiving rows for the selected order. Bringing in an ordered reagent means retyping or rescanning its code instead. The wanted behaviour: with an ordered row selected, F11 asks for the lot, expiry and bottle count as the normal entry does. Cancelling the bulk count adds nothing. Entering a count adds that many rows with the chosen reagent, lot and expiry.

The existing dialog test for Dialog_NyuKo checks the refusals and cancels: a missing LotNo, a past expiry, a Cancel after a scan, and a cancelled bulk entry. For the bulk case it calls SubReagentSet directly with a hard-coded reagent, expiry and lot. That covers the internal routine but not how a user reaches it. The user path I care about is selecting a row on the 発注済・未入庫 grid (DataGridView2) and pressing 試薬選択, which goes through BtManual_Click. That path probably needs to take the reagent from the current row of the orders grid and then go through the same lot, expiry and count prompts. I need to make sure BtManual_Click actually does this when the orders tab is the source.

For the order to appear on that tab, it must look ordered and not just requested. So the test setup stores the order number returned by RgOrderAdd. It then sets the 発注日 with RgOrderRsv1Upd for today and checks that exactly one row is updated. Without this step the orders grid likely stays empty, and the lookup by 管理ID would fail before any receiving logic runs.

In the test, I first keep the Cancel-after-scan assertion on its own, checking that the grid has no rows after it. I then find the order row whose 管理ID is 720201 and make it the current cell. I press F11 with Count = 0 and confirm the bulk cancel adds nothing. Then I select the row again, because the first run may have moved or cleared the selection, set Count = 2, and press F11 once more. The assertion checks the full contents of both added rows, joining 管理ID, LotNo and 使用期限. This pins down three things: the reagent comes from the selected order, the stubbed lot L1 is used, and the expiry is written as yyyyMMdd from the prompted date rather than any fixed value.

Edge cases I keep in mind: no current row on the orders grid, which should do nothing rather than throw, and a count of zero acting as a cancel. The dialog code needs checking to confirm F11 reads the orders grid's current row and shares the same validation as a scanned entry.